The third voter kind in the RuleTests case table is defined as age 30 with conservativeness -10. It should sit at conservativeness 0, a neutral value, so that the scenario it exercises matches what that kind is meant to represent and the tests check the intended behaviour.

RuleTests builds an array of tuples, each holding an age, a conservativeness, and three Vector2 values named pleases, upsets and leaves, then loops over them. The third entry currently pairs age 30 with conservativeness -10. I want that value at 0 so the kind is neutral rather than slightly liberal. The other kinds I'm leaving alone: the first (0, 0), the second (-30, 10) and the fourth (30, 10). The third kind's vectors stay (20, -5), (-20, 5) and (20, 5).

The simplest fix is to change the one number in the table rather than add a new kind or alter the loop. What I can't tell from here is whether the expected pleases, upsets and leaves vectors for this kind also depend on conservativeness being negative. That needs a look at how the rule computes these vectors. The test should confirm that a neutral, age-30 voter still gets exactly those three outcomes.